The altar info panel always offers a desecrate button, hiding it only for Pactmaker altars or when the player is the goat-man class. Some places that open this panel should not allow desecration at all, but the button still appears and can be enabled there. The caller opening the panel should be able to say that desecration is off, so the button is both disabled and hidden.

Right now the panel decides whether desecration is possible purely from the altar and the player. destroyOK is cleared when the altar is already desecrated (plus an earlier check), and the destroy button is moved far outside the panel for GodPactmaker altars or ClassGoatMan players. Nothing lets whoever creates the panel switch it off. I'll give the panel a private canDesecrate flag that defaults to true and copy it onto the component in the static creation method, next to where altar is assigned. Existing behaviour stays the same unless a caller passes false.

The flag has to work in two places. It must clear destroyOK, so the button is disabled even if something moves it back on screen. It must also join the Pactmaker/goat-man check, so the button is pushed to the same off-panel position. Hiding it alone would leave a live button. The creation method needs a _canDesecrate parameter, probably with a default of true so current callers still compile; I still need to check those call sites. A test should check that the button is disabled and moved when the flag is false, and that nothing changes when it is true.